In the example program's account flow, the local library is imported into a fresh account copy before any synchronisation has run. The import fills in the seller only when the account has none yet. At that point the account's own seller from the server is not there, so the local seller is used instead. The example should take in the account's server state first, then import, then sync again.

Right now the example signs in, opens the account Library, runs LocalImport.Import, ensures each counter through ApiClient.EnsureCounter, and only then builds a SyncEngine and calls Sync once. The catch is how the import treats the seller: it writes it only when the account has none. Before any pull, the account library probably holds nothing from the server, so it always looks empty. The local seller then gets copied in over what the account already has remotely, and the following sync pushes it.

The fix is to build the SyncEngine straight after opening the account and call Sync before the import. The same engine is then reused for the second Sync after the import and counters, so the import's clients and documents still get pushed. I will add a short comment saying why the first sync comes first, and update the header comment to describe the sync, import, sync order. The final console line still reports engine.State and engine.Error after the last Sync. Counter handling is unchanged. If the first sync fails, the import still runs. That matches the current example, which does not check the state between steps.